In IKTargetJump, the offset between this object and its target is held in a local with the meaningless name `vector`. That hides what the distance check is measuring. The local should get a name that says it is the offset from the target, with behaviour left unchanged. Similar generic locals in other scripts should be renamed the same way.

The method returns early on a guard. It then subtracts `_Target.position` from the transform's position and stores the result in `vector`. If the absolute x, y or z of that offset exceeds `_MinDistance`, it records `m_vInitialPosition` from `m_CoTransform` and zeroes the random offset's y. The logic is fine. The problem is only that a reader has to work out what `vector` holds. I'll call it `vFromTarget`. The `v` prefix matches the existing `m_vInitialPosition` and `m_vRandomOffset` fields, and "FromTarget" states the direction of the subtraction, which matters for the sign.

I'm deliberately not switching to a magnitude or sqrMagnitude comparison. The per-axis test behaves differently near the diagonals, and this work is meant to be a pure rename. The same kind of renaming goes into IKSolver, PlayRandomSounds, StormFX and StoreParticles. A test should confirm the jump still triggers exactly when any single axis of the offset exceeds `_MinDistance`.